The Facebook class summary says login signs in through the SDK only when asked. It says nothing about a session the SDK restores on its own at start. Readers may assume such a session is ignored or fully relinked. The summary should state what actually happens then.

Today the summary says Login signs in through the SDK "only when asked", keeps the profile and then links the account with the game server through FBLoginLinker. That covers a player pressing login. It is silent on a session the SDK keeps between runs and signs back in when it starts. The class probably does handle that case, keeping the restored profile and only telling the server the friends again rather than relinking. I still need to confirm that against the login and SDK-start paths before I write it down. I am choosing to state the restored-session path in its own clause rather than just dropping "only when asked", because the difference from an explicit login is the point.

The rest of the summary stays as it is: logout, the connected definition, the friends report and app requests. Nothing here changes behaviour. If a test exists, it should pin down that a restored session keeps its profile and triggers only the friends report, with no second link.